The test that advances the simulation by 180 minutes from the Wednesday start assumes the clock is still exactly at Středa when the shift starts. The earlier steps may already have moved the clock, so the test can fail wrongly. It should check that the shift itself lasted 180 minutes.

Right now the test opens the timetable at Středa, selects Kolín and train 275, and clicks button8_Click. It then sets the NumericUpDown in the dialog to 180 and triggers PosunoutSimulaciMenuItem_Click. The assertion requires Simulace.Teď to lie between Středa plus 180 and plus 181 minutes. That only holds if nothing before the shift moved the clock. Opening the timetable or handling the button click may advance Simulace.Teď a little, and I still need to check which one, if either, does. If one does, the absolute bound is wrong even though the shift works correctly.

So I record Simulace.Teď into a local just after the button click, before the dialog opens. Then I assert that the elapsed span lies between TimeSpan.FromMinutes(180) and 181. The extra minute of slack stays as it is. That needs a using System for DateTime and TimeSpan. The later checks stay as they are: the empty announcement at Kolín and train 275's arrival rolling to the next day.